The Data and Settings job tests each subscribe on their own to the terminal's data event. Each keeps its own list of chunks and unsubscribes on dispose. A command split across chunks, or sent in one chunk with other text, can then be missed by a check. The tests should see one continuous, fixture-wide record of terminal traffic, read from a point the test chooses.

Today DataJobTests keeps a list of decoded chunks in shown. One check asks for a chunk equal to "$JK\r\n", and another asks for one that starts with "$JBIN,16,0". SettingsJobTests keeps its own list, which it concatenates and then searches. Each test also subscribes to MotorInterface.Singleton.NewDatasEvent in its constructor and unsubscribes in Dispose. Matching whole chunks is fragile because it depends on how the bytes happen to be split. Each class also repeats the same subscribe and unsubscribe plumbing. I plan to subscribe once in the shared fixture and append every chunk to a single locked StringBuilder, decoded as ISO-8859-1 so every byte maps to exactly one char. The fixture will expose the current length and a "since mark" substring. Each test records the mark in its constructor, so it only sees traffic after its own setup and not earlier tests' sends.

With this, both test classes drop IDisposable and their own lists, and their assertions become substring checks against DatasSince(mark). The JBIN check can then pin the full "$JBIN,16,0\r\n". Reading and appending both go under the same lock. The subscription is made after the first screen, so earlier bytes are probably not needed. The multi-line macro test should still find "$JI\r\n$JK\r\n" as one contiguous run.